In the configuration dialog, the mapping import and export buttons do not build. Their calls to the import/export dialog use an argument name the dialog's constructor does not have, and the import call gives no current preset. Both buttons should build and open the dialog.

Both handlers build a MappingImportExportDlg with the named argument `import:`, but the constructor's parameter is `isImport`. C# rejects a named argument that matches no parameter, so neither call compiles. The import handler also passes only the flag and `presetList`, while the constructor requires a third `currentPresetId`. I could switch to positional arguments, or rename the parameter to match the callers. But `isImport` already matches the XML doc and the `IsImport` property, and a bare `true`/`false` at the call site says nothing. So I keep the name and fix the two callers to use `isImport:`.

For the missing argument, I give `currentPresetId` a default of null in the constructor. Import has no current preset to preselect, and export keeps passing `CurrentMappingPresetId`. Any other callers of this constructor still need a look, as does whether the dialog treats a null preset id gracefully. A test should check that the dialog opens in both modes, and that export receives the current preset id while import does not.